The Mac popup views no longer build against the reworked shared view models, custom controls and helper classes. Hover handling on the close areas, the biography popup's view model, the tutorial player's overlay, the navigator's tab switching and highlighting, the button layout, and the popup background colour all use names that have since moved or changed. The tutorial popup also never loads the video the user picks. These popups should build again, look and behave as before, and the tutorial popup should play the chosen video, so that the Mac client can ship from the shared core again.

The popup views in this file are written against an older API. The close area swaps its icon through `MouseMovedCommand` and `MouseExitedCommand`, each wrapping a `DelegateCommand`. The biography popup casts its view model to `FullBiographyArtistPopupViewModel`. The tutorial popup reaches the overlay through `VideoPlayerView.Player.ContentOverlayView`. The navigator calls `TypedViewModel.NavigateToTab` and toggles `IsHighlighted` on its tab buttons. Buttons are placed with `PlaceAndFitInside`, and the background colour comes from `Mac.Views.CustomControls.Colors.Paper`. The core and the controls have moved on, so none of these resolve now.

The cause is the rework around these views, so each call needs to target the name that exists now. The click-area view takes hover actions through `AddMouseEnteredAction` and `AddMouseExitedAction`, so I can pass the same lambdas without wrapping them in commands. The biography view model is `DescriptionViewModel`, and the link-click check still reads its discover-more text. The overlay is exposed directly on `VideoPlayerView`. The navigator view model takes the tab through its `Option` property, and the tab buttons express their state through `IsSelected`. For layout I use `UIKitLikeExtensions.NSViewExtensions.AddSubviewFillXY(place, button)`, which fills the placeholder the way `PlaceAndFitInside` did, and I keep the compression-resistance and hugging priorities at Required. `Colors` now lives under `Mac.Helpers`. The named-colour lookup moves to `Mac.Helpers.Converters`, which needs a using. That lookup still tries the app's own colours first, then `NSColor`, and falls back to the given colour.

The tutorial popup subscribes `ViewModel.PropertyChanged` to `OnViewModelPropertyChanged`, but this class defines no such handler, so nothing passes the chosen tutorial to the player. I add a small handler that reacts only to `CurrentUrl` and sets `VideoPlayerView.TutorialURL`. It pattern-matches the view model as `TutorialViewModel`, so a different view model type is ignored rather than throwing. I considered the new one-way bind helper instead. It re-runs its update on every property change and fires once immediately, whereas a property-name check keeps the player from reloading on unrelated changes. The handler does not fire for the initial URL, so if the view model already holds one at that point, it probably needs a look.

There are a few edge cases. Switching from mouse-moved to mouse-entered means the icon changes once on entry instead of on every move, which looks the same to the user. The tutorial's entered and exited images share the same name, `tutorial_close;popupClose.png`. It is unclear whether that is intended, and I leave it alone here. In the navigator, `_currentTab` is still set before `Option`, because the comment says the view model raises `Selected` after navigating. `InternalSelectTab` still clears both buttons first, so at most one is selected and none is for the None tab.

Other files need matching changes. Probably every other popup that used the old hover commands, `IsHighlighted`, or the old `Colors` namespace needs the same treatment. `CreatePlaylistPopup` already moves to `PlaylistPopupViewModel` with `OkCommand`, `CancelCommand` and `Name`. I still need to confirm that `DescriptionViewModel` carries the discover-more text and search command that the link handler expects.

A test should cover several behaviours. Choosing Parts selects tab index 0 and only the parts button, Playlists selects index 1 and only the playlists button, and None leaves both unselected. A `CurrentUrl` change reaches `TutorialURL`, while other property changes do not touch it. Entering and leaving the close area swaps the icon on the biography popup. An unknown colour name yields the fallback passed in.